The converters file lacks the value converters that the record and config views need. Today the views have no shared way to invert a boolean for bindings, or to show a RegistroTipo as friendly text, as a FontAwesome icon, or as a button colour. Green should mark a start, red the end, and blue both pause events. The views also cannot show a record's time as HH:mm:ss with a " +N" day offset when it falls after a reference date, which is how Log already formats its end time. These should be reusable from XAML and covered by tests.

Today the converters file holds a handful of IValueConverter classes. The last of them returns null from ConvertBack. None of them knows about RegistroTipo, and the file does not import RegistroHorario.Models. The views that list records and show the Start, Pause, Continue and Stop buttons need to turn an enum value into something displayable. Without shared converters that logic would be copied into each page's code-behind, so I want it in one place that bindings can reach.

Most of these are simple one-way mappings. NegateBooleanConverter inverts in both directions, because inverting is its own inverse. That lets a two-way binding such as an IsVisible tied to a "not busy" flag round-trip cleanly. For RegistroTipo I add three converters. The text one delegates to the existing ToFriendlyString extension rather than hard-coding labels, so the wording stays in one place. The glyph one maps each enum member to a FontAwesome Solid code point: play, pause, circle-play and stop. Anything unexpected gets an empty string rather than an exception. The colour one returns Colors.Green for Inicio, Colors.Red for Fin, and Colors.Blue for everything else, so both pause states share blue. The mapping converters throw NotSupportedException from ConvertBack, because going back from a glyph or colour makes no sense.

The time converter is the interesting one. A record's text depends on a second value, the day the shift started, and an IValueConverter only receives the bound value plus a static parameter. I could use a MultiBinding, but a bindable OriginDate property keeps the XAML simpler. So RegistroDateToString derives from BindableObject and exposes OriginDate as a nullable DateTime. I need to check that its binding context actually flows in the resource scope where it is declared. The converter formats as HH\:mm\:ss and appends " +N" only when the date part is strictly after OriginDate's date. It compares .Date on both sides, so a time of day never causes a false offset. When OriginDate is null there is no suffix. This matches what Log.FinString produces, for example "02:00:00 +1" for a 22:00 start and a 02:00 end the next day, so the list and the summary agree.

The casts are unchecked, which is fine for enum and DateTime bindings but would throw on null. I accept that for now, since these bind to non-nullable model properties. The pages' resource dictionaries probably need these converters registered, and that still needs a look.

Tests should pin the glyph and colour for each of the four RegistroTipo values, using Colors fields for the colour. They should also cover the date converter with no origin, the same day, and one or more days later, plus the double negation of the boolean converter.